The goods-in screen's "no product found" dialog can't be used. Its view model doesn't build against the current edition names. The page that hosts it also can't treat it as a page view model. A cashier scanning an unknown barcode should be able to add the product. Medicine/health and fresh editions should still get the fresh product editor.

NoGoodsFoundViewModel is a plain Bindable. The page hosting it expects a view model exposing a ViewLocator, which it lacks. I'll make the class partial and put the IViewModel implementation, with its ViewLocator property, in a small companion file. That keeps the interface plumbing apart from the dialog logic and avoids touching the Bindable base that other view models share. I also bring the PosTouch.Views namespace into the main file, probably for the view-side types it now refers to. It still needs a look which ones those are.

The edition check that picks the fresh editor uses SecondIndustryVersion.PharmacyIndustry and IndustryVersion.FreshIndustry. Those names probably no longer match the enums, whose members are SecondIndustryForMedicineHealth and Fresh. I'll switch to those names and leave MajorIndustry and ChineseMedicineIndustry as they are. Because the second-industry test sits inside an OR chain, a till whose main edition is something else but whose second edition is medicine/health also lands in the fresh editor. A test should pin that down, along with plain Fresh, and check that other editions still reach the ordinary or plain entry form.